The path-following helpers (the 2D, 3D and 1D line path movers) and the game run-time clock have no unit tests in the core test class. Their arithmetic is easy to break without anyone noticing: total path length, position at a given distance, clamping past either end, and whether time builds up, pauses and resets. Add tests that pin down this behaviour so later refactors can't quietly change it.

PathMove2D, PathMove3D and PathMoveLine each take points through Add, compute their measurements in Ready, and expose a total length and a Lerp that maps a distance along the path to a position. GameRunTime keeps a time that Update advances, gated by isRun, and Clear resets it. None of these is covered in CoreTests. I want to fix their contract with small, hand-checkable numbers. For 2D I use a 3-4 right angle: (0,0)→(3,0)→(3,4) gives a total of 7. Distance 1.5 lands on the first leg and 5 lands two units up the second. -1 and 10 check clamping to the endpoints. Whether Lerp really clamps is something the test decides, so I need to confirm that against the implementation.

For 3D, two legs of length 2 that change axis mid-path make a distance of 3 land at (0,1,2). For the line case, 2→5→1 is a total of 7 because the legs are summed as absolute differences, and distance 4 lands on 4 on the way back down. These cases catch a total computed as net displacement and segment lookup errors at the joins.

GameRunTime reads delta time from the test Host, so I call Host.Reset first to avoid state leaking from other tests. Then I step, update and check 0.1. With isRun false, a further step must leave the time unchanged. After resuming, a 0.2 step gives 0.3. Float comparisons use 4-digit precision because the time is summed. Clear must bring it back to exactly 0. No production code needs to change.